The perforated trapezoidal sheets appear in the program as BT55P and BT85P. Their proper names are BTP55 and BTP85, and that is the name a designer should see in the sheet list, in the data files and in the printed report. The perforated tests still expect the old names. They also depend on run order: after a report test has run, the start screen no longer begins as it does when the program is freshly started. The tests should check the correct names and start from a clean state, whatever ran before them.

The perforated sheets are renamed in the data. Their entries in Baza\blSty.txt become BTP55=1 and BTP85=2, and their load-table files become BTP55p.dan and BTP85n.dan. The figures stay the same: 0.1875, 70, 55, 5 and 0.2800, 70, 85, 4. The tests still carry the old names in three kinds of place. One is the sheet list after choosing Perforowane and Nietypowy, which expects "BT55P=1 S320" and "BT85P=2 S350". Another is the report header "|BT55P=1 S320  t = 0.75 mm|". The third is the comments that point to the source file and line for each expected number. They all need the new names. If only the strings change and the comments are left, the comments will point to files that no longer exist.

The helper BT55P_dwa_przesla sets up a BT55P 0.75 mm sheet, Pozytyw, b = 100 mm, on two 2000 mm spans with 1.00 kN/m2. I am renaming it to BTP55_dwa_przesla, along with its summary and its two call sites. A helper named after a profile that no longer exists would mislead the next reader. The numbers it leads to do not change: the 22.40 capacity, the 0.75 / 7.00 = 10.7% check and the 0.50 / 1.54 = 32.5 % check. So the values asserted in those tests stay as they are. Only the labels change.

The second problem is order dependence. Tryb_powrotu is shared module state. A report test leaves it non-zero, and a perforated test that runs after it begins from that value, not from the value a fresh program start gives. When the program is started anew the value is 0. StartPerfor is the single entry point every perforated test uses to reach the start screen with rbt2 and rbt4 checked. I am resetting Tryb_powrotu to 0 there, right after o.Start(), with a comment explaining why.

I could reset it at the end of each report test instead, or inside the report code. The first breaks as soon as someone writes a new test and forgets the cleanup, or when a test fails before reaching its cleanup. The second changes how the program behaves just to suit the tests. Resetting at the start matches what a fresh launch does, and it holds no matter what ran earlier.

There is an edge case to check. If the Okna.Start path itself reads Tryb_powrotu before returning, resetting it afterwards could come too late. The reset has to come before the start screen acts on the value, and I still need to confirm where it is read. This fix also only covers this one global. If other shared state leaks between tests the same way, it would show up as further order-dependent failures, and it probably deserves the same treatment.

The start-screen test also has to change, because the style count it checks, nSty, changes from 3 to 5 with the new data. Other files that name the sheets, such as the remaining data files, probably need the same renaming, and I will search for any leftover BT55P or BT85P. The tests should pin down four things. The new names must appear in the sheet list and the report header. The values read from blSty.txt and the .dan files must be unchanged. The perforated tests must start from Tryb_powrotu 0. And they must pass whether they run alone or after a report test.